Opening a saved panel file does not rebuild the panel the way placing frames from the palette does. The loaded frames are not set up as a base frame and stacked add-ons, and the complete/incomplete markers for each frame and for the top trim option do not appear. After opening a file, the panel should look and behave exactly as if the user had built it by hand, with no dialogs popping up.

`ShowLoadedFrame` is called for each placed frame read from the file, but its body is empty, so nothing is drawn. Instead, the loader works out `panelTop` from `pnlDesign`, `pnlGroup` and `pnlType` and calls `SetupPanelLevel` once after the loop. I want `ShowLoadedFrame` to follow the same path as a palette placement. For index 0 it calls `SetBaseFrameInfo` with the frame's type and `False`, which probably suppresses the dialogs. Any other index adds its height and type to `cPanel(0).Stacking_Add` and then runs `Addon_Added`. Last, it sets `outsidePic(index)` to the Complete or Incomplete resource. Reusing these routines keeps loading and interactive building in step, rather than copying their logic here.

Because those routines probably lay out the panel level themselves, the separate `panelTop` and `SetupPanelLevel` step should be dropped; I still need to confirm they cover it. Order matters: the loop runs from index 0 upward, so the base frame is in place before any add-on stacks onto it. For the top trim, I am replacing the `FindPartNumber_TopTrim("xx")` call with setting `picTopTrimOption` from `TopTrimOptionComplete`. I still need to check whether `TopTrimPartNumber` is filled in somewhere else. A test should open a file with a base frame and add-ons and check the stacking and each completion image against the loaded flags.